The menu setup in the Waypoints plugin matches help info using explicit object casts on both sides of each comparison. This is noisy and hard to read. The comparisons should read plainly while still matching items by reference identity of their help info, as the comment states.

Right now each menu item's help info is cast to object and compared with HelpInfo.HelpPois_Add or HelpPois_ShowList. A match on the first gets an AddWaypointMenuCallback, and a match on the second gets a ShowWaypointsMenuCallback. Any other item keeps its existing callback. The casts force reference comparison. If HelpInfo is a class with no operator== of its own, a plain == already compares references, so the casts only add clutter. I want the comparisons to read as ordinary equality checks.

The one risk is that HelpInfo, or a type the compiler resolves against, defines its own == operator. Then dropping the casts would quietly switch to value equality and could match items the comment says should keep their callback. I still need to confirm that HelpInfo has no such overload, and that getHelpInfo returns the same static type as the HelpPois fields. A test should check that only the two identical help info instances get the new callbacks, and that an item with other help info, or none, keeps its original callback.